Several video effect processors keep the project-side effect they render in a private field with a cryptic, unrelated name. InOutCrashEffect uses `cim`, RandomLineEffect `dae`, InnerHalfToneShadowEffect `cil`, GradientEffect `cie`, and HalfToneEffect `cih`. Each constructor takes this object as a parameter called `item`. Reading and reviewing these classes means first working out what each abbreviation stands for. Please give this field one consistent, self-explanatory name across the effect processors. Rendering behaviour, including the seeds derived from the item's hash, must not change.

Today InOutCrashEffect stores its YukkuriMovieMaker.Project.Effects.InOutCrashEffect in a readonly field named `cim`, assigned from the constructor parameter `item`. In the update path it reads everything through that field: IsInEffect, IsOutEffect, Size (clamped to at least 10), FlySpeed, FallSpeed, Delay, Impact, RandomRotate, RandomVector, PlaybackRate, the animated X/Y/Z values, and EffectTimeSeconds. It also seeds `new Random(cim.GetHashCode())` so the fragment layout repeats across frames. The name `cim` says nothing about what the field holds, and sibling processors use different three-letter names for the same role.

The fix I want is a plain rename to `item`, matching the constructor parameter. Because the parameter and field then share a name, the constructor has to assign through `this.item = item`. InOutCrashEffect already writes `this.cim = item`, so that is natural there. In InnerHalfToneShadowEffect, GradientEffect and HalfToneEffect the assignment is currently unqualified (`cil = item`, `cie = item`, `cih = item`), and each needs `this.` added. Otherwise the parameter is assigned to itself and the field stays null, which is the one real trap in this change. I could pick a different name such as `effectItem` to avoid the shadowing, but `item` is what the constructors already call it, and using it keeps all the classes uniform.

Nothing else in the code should move. InOutCrashEffect keeps its other fields (`inputCache`, `piece`, `pieceTransform`, `isFirst`, `devices`), and the field keeps its `private readonly` modifiers. RandomLineEffect's field is not readonly today, and I will leave its modifiers alone. Other references further down the files, outside the parts I touch, also need to follow the rename, so I should search each class for any leftover uses of the old identifiers. The compiler will catch misses, but it only warns about a self-assignment rather than failing, so each constructor needs a direct look. Further effect processors probably share the pattern, and I'll check them for the same rename.

Hash-based seeding must stay bit-for-bit the same. That covers the Random seed in InOutCrashEffect and the `(GetHashCode() & 0xffff) / 65536f` seed in RandomLineEffect. Since the object is the same and only the field name changes, the hash, and therefore the crash layout and line pattern, should be unaffected.

A test should pin down that each processor still reads its item's values after construction, which fails fast if an unqualified self-assignment sneaks in. For InOutCrashEffect and RandomLineEffect, rendering the same item at the same frame should give the same output before and after, which confirms the seeds are unchanged.